The item catalog accessors used across the UI dialogs have unclear single-letter names. Examples are `ItemManager.A()`, `ItemManager.A().A(id)`, `ItemManager.A().a(id)`, `ItemData.a()`, and `ItemCategory.A()` and `b()`. These appear in the merge/upgrade dialog, the equipment pairing dialogs and the shop list. Readers cannot tell a record lookup from a category lookup, or a type value from an equipment check, without digging into the catalog. That makes slot, cost and soul-jade logic hard to review. I want these members to carry descriptive names everywhere they are used, with no change in behaviour.

In this dialog the catalog is reached in several ways. `ItemManager.A()` returns the shared manager. `A(id)` on it returns an `ItemData` for an item id. `a((int)id)` returns an `ItemCategory`. On `ItemData`, `a()` yields the underlying record, and from that record come the icon `d()`, quality `cmc()`, name `B()`, price `J()`, id `A()` and `IsTradable()`. The soul-jade check compares `category.A()` against 12. The pairing dialogs elsewhere gate on `itemCategory.b()` and compare `A()` between two pieces. The same letter `A` therefore means the singleton, a record lookup and a category value, depending on where it appears. That overlap is the real problem, because in code like the jade merge cost or the slot cost sum you cannot see at a glance which lookup is happening.

My plan is to give each of these members an honest name: `Instance()` for the manager, `Find` for the `ItemData` lookup, `FindPlan` for the category lookup, and `Source()` for the record behind an `ItemData`. On `ItemCategory`, `A()` becomes `GetDetailType()` and `b()` becomes `IsEquipment()`. I am leaving the record's own accessors (`d()`, `cmc()`, `J()`, `B()`, `L()`, `c()`) alone for now. They are used far more widely, so renaming them is a separate sweep. Narrowing the scope keeps this change mechanical.

I could have added descriptive wrappers or extension methods and left the old members in place. That leaves two names for one thing and invites new code to keep using the letters. A straight rename makes the compiler find every caller for me, which matters because the shop list and both pairing dialogs use the same calls. Probably other files do too, and I still need a full project sweep.

Behaviour must not move. Every null check around `Find` and `FindPlan` stays exactly where it is. So does the `(int)` cast on the category lookup, and so does the `== 12` test in the soul-jade predicate. The arithmetic in the merge cost stays as unit price times `upgradeTimes` times 3, and the comment's example (50 with 2 merges shows 300) should still hold. The comparator still treats an item as unbound when `Source().IsTradable()` is true and bit 2 of `epc` is clear. The fixed id 9023 cost lookup in the pairing dialog keeps its id.

Comments elsewhere also refer to the old names. One says only categories for which `b()` is true are accepted, and another mentions the category value `A()`. Those should be updated so they don't point at members that no longer exist. I'll check whether any reflection, serialization or string-based lookup references these names, though I expect none for methods like these.

Testing is mostly about compilation plus a few behavioural pins. A build must succeed with no remaining calls to the old members. A test on the soul-jade predicate should confirm that an item whose category detail type is 12 is accepted and others are not. Another should confirm that the bound/unbound comparator returns the same ordering as before, and that the merge cost label for a known price and merge count is unchanged. For the pairing dialogs, a non-equipment first piece should still be rejected silently, and mismatched detail types should still show the fly-text notice.